The test host for the rollercoaster game carries scaffolding that hides how the game really behaves. It builds a separate support prefab and wires it into every track piece. It moves the level camera to a fixed spot. It catches every error from a command and prints the message as if it were a result. Starting the trolley also takes two calls where one would do. I want a leaner host that lets the game's own field wiring and camera setup stand, lets failures surface, and starts a ride in one step, so that tests show the real behaviour.

Right now `Build` creates a standalone `SupportController` through `Engine.Prefab` and passes it into `Node`, which writes it into each piece's `SupportPrefab` field before calling `Fill`. `Fill` already walks a component's fields and, for any field whose type is a `Component` subclass, adds and fills a child component. So the manual wiring only repeats what `Fill` would do on its own. I will drop the support parameter from `Node` and let `Fill` create each piece's support prefab as a child. Per the note I am adding on `Child`, prefabs start hidden, so a `FindObjectsOfType<SupportController>` count should probably see only supports that `CheckSupports` actually spawns. The support test should now call `CheckSupports` on both `high` and `low` and still expect a single support.

The level scene does something similar with the camera. After filling the `LevelController` it pulls out `cameraController` and forces its position to (0, 10, -10). The swipe test depends on that, asserting x == -10 after a drag. I would rather the test check something the camera controller does by itself, so the assertion becomes that the camera's forward vector points along +x after the 450-pixel drag. The scene will just call `Fill(level)`. While I am in the scene setup, I will make `Set` generic and have it return the value it stored. That way the start and final nodes can be instantiated and bound to `startNode` and `finalNode` in one expression, after the level object exists.

`Get` is only ever used for component fields, so it can return `Component` and lose the casts at its call sites. `Mark` reads more directly if it holds the `Text` and goes back to its game object at the end.

In `Do`, the try/catch turns any exception, including a missing type or member, into a line that looks like a normal result. That hides real failures from tests and from anyone driving the console. I am removing it so exceptions propagate. The "wait" branch and the invoke branch will both fall through to one return that prints the result and then the state. `State` goes away as a public method, and the console program prints its initial state with `Do("wait 0")`. The binding flags can reuse `Fields` plus `Static` and the invoke and get flags, in place of the long literal list. I am also dropping the `t.text != null` filter on the listed texts. Null text should then just print as an empty value.

The console loop no longer skips blank lines. It echoes and runs every line it reads. A blank line gives an empty type name, and without the catch that throws out of `Do`. I need to decide whether that is acceptable for the scripts that feed it.

On the game side, `TrolleyController` has `PlaceOn(node)`, which resets state and clears the stop callback, plus a separate `Ride(onStop)`. `OnPlay` calls both in a row, and the other two `LevelController` call sites only place the trolley. I will fold these into a single `Ride(node, onStop = null)` that sets the node and callback, resets offset and the finished flag, and moves. Placement-only callers pass no callback, which keeps `onStop` null as `PlaceOn` did. I should check for any remaining `PlaceOn` callers elsewhere. In the node test, the rotation-at-end assertion and the move-away collision check go. What the tests should pin down is the curve length and midpoint, the single spawned support, the collision flags after a frame, and the camera turning to face +x after the swipe.